When a data-type vocabulary reference points to an entry that has its own children, the referenced copy is expanded but never takes the place of the original reference node. The expanded definition is therefore lost from the parsed tree. Such entries should be substituted, renamed, the same way leaf entries already are.

In DtVocTypeParse, for each child whose refid is found in dtVoc.MDtVocMap, I deep-clone the mapped element. If the clone has children, it is recursively parsed. Only in the leaf case do I rename it to the node's zid and call item.ReplaceChild. So the recursively expanded clone of a composite entry is thrown away. The original reference node stays in the tree unresolved. The comment claims the composite is "expanded in place", but the clone was never attached anywhere, so that expansion has no effect on item.

The fix is to do the rename and replace in both cases, with the recursion as an optional first step for composites. I'll keep the order: expand first, then rename. I'm assuming RenameNode keeps the children, which still needs a check. I also need to check that n.Attributes["zid"] exists on composite references, as it must for leaves. Next is captured before the replacement, so iteration is unaffected. A test should pin down that a reference to a composite entry comes out as a renamed element containing its resolved children.